The streaming test folds in a check that a setter waits on a pending commanded trigger. That check does not show that a setter which blocks on a pending trigger releases the lock for the stream. If the setter held it, data transfer could never clear the trigger and both would hang. A separate, focused test should cover this, and the streaming test should go back to testing streaming only.

Today the streaming test calls mgr.CommandedTrigger() right after the first EVsetCommandedStore, then runs a second EVsetCommandedStore on a worker and waits up to 5000 ms for it. It does this before Run drives the three triggers. Whether the setter actually blocked, and what cleared the trigger, depends on how Streaming has set things up. So the assertion probably passes without ever proving that the waiting setter leaves the lock free. A deadlock between a blocked setter and the transfer would be exactly the bug this misses. I'll remove those three lines from the streaming test so it only covers the triggered stores and the later error numbers.

In their place I'll write a dedicated test. It builds its own task with TaskEnvironment, DCsetup(RawAqb, Distance) and EXsetNumberExec(1), raises a commanded trigger, and starts EVsetCommandedStore on a worker. It sleeps 100 ms so the setter is really waiting, and only then calls mgr.RestartDataTransfer(). The assertion must require both that the setter finishes within 5000 ms and that it returns true. A timeout means the setter kept the lock and the stream could not clear the trigger. A false result means it gave up instead of waiting. The test ends with mgr.Unstrap() inside the Head(15) scope, the same way the other tests clean up.